The leaderboard and achievement helper in this Unity project has names that are hard to read. The coroutine that shows the "connection error :(" message and then hides the loading overlay has a misspelled name, and each sign-in callback takes a boolean with a cryptic name. Anyone reading the retry paths for posting scores, unlocking achievements or opening leaderboards has to stop and work out what these mean. I want clear, correctly spelled names here, matching the tidy-up of other scripts in the same pass. Nothing a player sees or does should change.

This class wraps Social and PlayGamesPlatform. When the user is not logged in, each entry point calls Social.localUser.Authenticate with a lambda. On success it sets loggedIn and resets logInRetry, then calls itself again. On failure it retries while the counter is at or below 3. Once that limit is passed, it starts the error coroutine and resets the counter. The score-post and achievement-unlock paths handle postScoreRetry the same way. The error coroutine is named connectErrt, and the lambda parameter is named lgs. Neither name tells a reader much. "Errt" looks like a typo, and "lgs" only makes sense if you already know it stands for "logged in successfully". Other scripts are getting the same treatment in this pass, with single-letter or abbreviated locals like a, qt, iid and sc renamed to say what they hold. This file should match.

I'm renaming the coroutine to connectError and each Authenticate callback's parameter to success, since that is what the boolean reports. I'm keeping the method as an IEnumerator taking andHide. I'm also leaving every call site as StartCoroutine with a direct method call, not a string name. That way the compiler checks every reference, and a missed call site fails the build rather than failing silently at runtime. I'm not touching the retry structure, the thresholds or the message text. This is purely a readability change, and mixing in behaviour changes would make it harder to review.

The coroutine has no access modifier, so it is private to the class. Other C# code cannot call it directly. What still needs a look is any string-based reference elsewhere in the project, such as StartCoroutine("connectErrt"), Invoke or SendMessage, or an animation event bound by name. The compiler would not catch any of those. The lambda parameter rename is local to each lambda and cannot leak out. I need to rename consistently in all three Authenticate blocks: the score post, showTheLeaderBoard and showSpecificLeaderBoard. I also need to update every StartCoroutine site across all five failure branches.

Since behaviour should be identical, a test should pin down the observable outcomes rather than the names. When authentication keeps failing, the retries run until the counter passes 3. After that the info text reads "connection error :(", the overlay hides when andHide is true, and the relevant counter is reset to 0. A successful sign-in should still set loggedIn and go on to post or show the leaderboard.